The linked targets for a person should list only the other people that person is linked to. Catchment records that tie the person to a cooperative institution must not appear there. Nothing currently guards this, so a later change could quietly start returning institution links as person targets. We want a test that fixes this behaviour in place.

LinkedTargetProvider builds its result from the catchment records that ICatchmentPharmacyDao returns through CatchmentPharmaciesList for the requested PersonId. A record can point at a CooperativePerson or at a CooperativeInstitution. Only the first kind is a person-to-person link. I expect the provider already skips institution records, probably because they have no cooperative person. That is my inference, so the test should state the expectation directly and not rely on how the filtering happens to be coded.

The setup gives person a two records of the same plain "Colleague" type. One points to an institution and the other to person b. The fake DAO returns these records only when the first argument equals a.Id and returns an empty list for any other id, so any reverse lookup adds nothing. RelationTypesProvider is backed by a DictCache holding an empty RelationTypesSettings under "Settings_REL". With no relation-type configuration, type-based rules cannot explain the result. The assertion is that the PersonIds of the result are exactly b.Id. That rules out both an extra entry for the institution record and a duplicate. No production code needs to change; the work is this one test in SettingsProvidersTests.